The Brasavik service test B1 checks only that the service reads its start and thread intervals from the database, falling back to its config. It says nothing about list capacity. When neither the database nor the config sets a list capacity, the service should use its built-in default and log that value. The test should pin this down, as the Zentevik test does.

Today B1 seeds the database with only BRASAVIK_SVC_START_INTERVAL and BRASAVIK_SVC_THREAD_INTERVAL. It starts RevampBrasavikService.exe with its config as-is and waits for the connect line, the "[DB]" interval line and "OnTimer Done". I want the first run to also cover the case where list capacity is missing everywhere. So I start the service with a config edit that drops the ListCapacity appSettings key through Support.Remove. I leave the database without a capacity parameter, and I also wait for "[DEFAULT] nListCapacity 100". That 100 is the Brasavik default I expect. The Zentevik test does the same and expects 500, so the two services keep separate defaults.

A tick may now try to reach AVX, so I seed BRASAVIK_AVX_BASEADDRESS and BRASAVIK_AVX_CREDENTIALS as well. The address points at a local port where nothing should be listening, so no real call happens. The service probably only needs these to be present to reach "OnTimer Done". I should check that a failed AVX connection still lets the tick finish and log that line. The later "soon" part of B1 stays as it is.